On Mono, the program stops at startup because the check that Excel is installed throws: Mono has no COM registry, so the ProgID lookup fails. The check should give an answer there too, so the program can run and be tested under Mono.

Before it builds any window, Program.Main calls Type.GetTypeFromProgID("Excel.Application"). If that returns null, it treats Excel as absent and does not go on. On Windows this only asks whether the Excel COM class is registered. Mono has no COM registry, so the call throws NotImplementedException instead of returning, and startup fails there. That also blocks any test that wants to follow Main's path, or to use the same check, under Mono.

I will route the check through a small static GetTypeFromProgID helper. It tries the normal lookup first, so Windows behaviour stays the same. Only when NotImplementedException is thrown does it fall back to the interop type Microsoft.Office.Interop.Excel.ApplicationClass, reading its ProgIdAttribute and returning the type when the value matches the asked ProgID. When the attribute is missing or differs, it returns null, which keeps the existing "not installed" branch. Catching only NotImplementedException, and not every exception, keeps real failures visible. A test under Mono should show the check returns a type for "Excel.Application" and null for any other ProgID.